Two problems in the car-quote view model. Hot-brand tabs that arrive without keys never get the keys saved from an earlier load, so that fallback never works. Pull-to-refresh on the promotion list also does not show the first page again after a reset, so users miss the newest promotions. Both should behave as intended: saved keys reused, refresh showing page one.

When the first serial group tab has an empty Key, the code tries to fill keys from AppData under "configKey". It only uses them when their count equals the tab count. Afterwards, if configKeys is still null, it stores the keys under "hotbrand2013_keys". Read and write use different names, so the lookup probably never finds what was stored and the fallback is dead. I'll make the read use "hotbrand2013_keys" to match the write. I'm not renaming the stored entry, because data already saved under that name should stay readable. The count check stays as it is, so a mismatch still falls back to the empty keys. The stale comment that describes the mismatch also goes.

On refresh, the handler scrolls to the top, calls _promotionService.InitialPage(), then NextPromationList(). NextPromationList steps the page before loading. InitialPage probably leaves PageIndex at the first page already, so the step skips it. I'll set PageIndex to 0 after InitialPage, so the step lands on page 1. I still need to check that PageIndex is settable and that 0 is the right "before first" value for that service. Refresh mode still makes AddRange replace rather than append. A test should check that a refresh requests page 1, and that keyless tabs pick up saved keys when the counts match.